The dummy user-data setup that fills the rankings and the message list uses cryptic local names. The three ranking loops carry their running score in variables called s2, s3 and s4, which hint at nothing. The two dummy messages are called messageobj and messageobj2, which hide that one is a friend message and the other an apology reward. Anyone editing this fixture has to trace the code to work out what each variable holds. Please give these locals names that say what they are for, without changing the generated dummy data at all.

This part of the dummy setup builds three ranking lists: last week's ranking, the event ranking and last week's event ranking. Each loop clears its list, then makes one RankingObject per entry. The rank counts down as i goes up, and the score is the previous entry's score plus Random.Range(rankingScoreRandomMin, rankingScoreRandomMax). Distance is copied from the score, and the score is kept for the next pass. The variable that carries that score is declared in each loop's initializer alongside i, and it is named s2, s3 and s4 in turn. Just below, two MessageObjects go into ServerData.messageList: a Friend message with id 0 and display name "友だち2", and a ConductSorry message with id 1 that rewards two of item "0".

Nothing here is broken. The problem is readability. The numbered names suggest the three score variables are different things, or that an s1 exists somewhere. In fact each one plays the same role: the score of the entry just made. Likewise, messageobj and messageobj2 only say "a message" and "another message". The code has to be read to see which is the friend notice and which is the apology.

Because each accumulator lives only in its own for statement, I can give all three the same name, prevScore. The loops are siblings, not nested, so C# allows the repeat, just as it already allows i to be reused. I still need to check that nothing in the enclosing method already declares a local called prevScore, because that would clash. Another option would be to pull the three near-identical loops into a shared helper. I won't do that here, because the loops differ in how they set uid: last week's ranking uses the rank, while the two event rankings use i. A helper would need that as a parameter, and that goes beyond a rename. For the messages, friendMessage and sorryMessage follow the MessageTypes value each one gets.

Behaviour has to stay exactly the same. The assignment order within each loop must not change, so the random draws happen in the same sequence. Ranks, uids, scores and distances should all come out as before, and so should the message fields and their order in the list. The NewsNum line after the messages is left as it is. It still sets NewsNum from messageList.Count, which stays at two because exactly two messages are added, whatever newsNum was set to earlier.

No other code can refer to these names, since they are method locals, so nothing outside this method has to change with them. The same kind of rename is going into a few other places in the project, such as a fade rate that was called time and a split list of mission ids that was called value. That keeps the naming style consistent, but none of those changes depend on this one.

A test for this fixture should pin down the output rather than the names. Each ranking list should hold its configured number of entries. Rank should run from the count down to 1 along the list, and distance should equal score in every entry. Uid should equal rank for last week's ranking and the index for the two event lists. The random draws mean exact scores can only be checked with a fixed seed. Without one, the test should at least check that each score is the previous one plus a value drawn from the configured range. The message list should contain exactly the Friend entry and the ConductSorry entry with their current fields, and NewsNum should read back as 2.